The location-posting code and the map page carry dead weight. There are unused locals, a GUID that is generated and never used, redundant casts, and extra list aliases. The goal is to remove this clutter so the code is easier to read, without changing what gets posted or what gets displayed.

In the posting routine, a Guid is created in id3 and turned into the string id, but nothing reads either one. positionme is set from positionme2 just before the fresh fix from GetPositionAsync(100000) overwrites positionme2, and positionme itself is never used after that. The timestamp assignment also has parentheses around DateTime.Now that do nothing. Removing all three leaves idme, id1, the 30 m accuracy, the timeout, and the shared Time/Date value as they are. I still need to confirm nothing further down refers to id or positionme, though the compiler will catch that if it does.

The map page has the same kind of clutter. positions and buses are cast to their own List types and then aliased through posi, pos and bus. Looping over positions and buses directly gives identical behaviour. That includes how stbb carries over when a BusId has no match and how the last matching bus wins. To check, I would compare the posted Location fields and the rendered bus names before and after; they should be identical.